The battle tests overlap with other suites and carry checks that are better placed elsewhere or not worth keeping. The full win flow (victory popup, gold and XP shown and stored, world map notified) duplicates the world map walkthrough, which should now be where the XP line and the stored XP are checked. The surrender half of the loss test and the archer half of the ranged-rules test should go too. What should remain is a loss test, and a ranged-rules test about arbalesters only. The aim is a leaner suite with less duplication.

Right now the battle tests cover a lot in a few long methods. `WinShowsGoldAndXpStoresThemNotifiesTheMapAndReturns` starts a save with five archers and enters "battle_test" from the world map. It then loops while the round is below 8 and any wolf is alive, each turn tapping the nearest living wolf. After that it checks the "Victory!" title, the gold and "+N XP" labels, the saved gold and XP, a world map notification with `win` set, and the return to "worldmap". `LossAndSurrenderEndTheBattleAsLosses` plays a loss on "mission3_9". It then resets the world map, starts "battle_test" again, taps Exit, compares the prompt text with `Popups.EscapeBattlePrompt`, confirms, and expects a notification without `win`.

The win path is already walked end to end in the world map tests, which tap OK after each battle and check the gold that results. So I am moving the XP checks there. Before tapping OK, that test waits and checks that "+" plus `BattleResult.xp` plus " XP" is shown. After the treasure event it also checks that `Data.Player.XP` equals `BattleResult.xp`. With that in place, the standalone win test adds little. Its loop also depends on the wolves dying before round 8, which makes it slow and somewhat fragile. I am deleting it rather than shortening it. The notification test in the data suite is going away as well, so nothing should assert on `Notification().Bool("win")` any more.

The loss test keeps only the loss on "mission3_9": zero gold, OK, back to the world map, no errors. Its name becomes `LossEndsTheBattleAsALoss` so it no longer claims to cover surrender. The surrender section goes. That includes the `FromElementary(null)` reset, the direct `BattleScene.StartBattle` call, the prompt-text comparison and the notification check. Taking it out also drops this file's only dependency on the localization message and on notifications.

`RangedRulesRangeAccurateRangeAndProximity` mixes archers and arbalesters. I am narrowing it to arbalesters. The save becomes `NewSave(("Arbalester", 5))`, so the `Stack("Archer")` lookup and every use of `shot` have to go, or the lookup would fail. The arbalester checks stay as they are. With the shooter on tile (1,1), a wolf on (10,1) gives `None` and a wolf on (9,1) gives `ActionHalf`. With the wolf moved to (5,1) and the shooter to (6,1), `IsAvailable()` is false. The comments need rewording. The range comment should say the arbalesters reach 8 tiles at most, beyond their accurate range of 4, at half damage. The proximity comment should only say they cannot shoot next to an enemy.

One edge case is the order of placements. Before, the archer stood on (5,1), and the wolf later moved onto (5,1). With no archer placed, (5,1) is empty when the wolf moves there, so the proximity step still puts the wolf next to the arbalester at (6,1). The other wolf (`Stack("Wolf", 2)`) was only used for the archer's "may hit only the adjacent enemy" check, so it is no longer referenced.

The tests in this file should therefore pin down four things. The arbalester cannot target at 9 tiles of separation. It targets at half damage at 8. It is unavailable when adjacent to an enemy. A loss ends with no gold and a return to the world map. The win-side guarantees of XP display and storage now live in the world map walkthrough. I should run both suites to make sure the new XP assertions hold there before relying on them.